The report tests seed their vehicles and suppliers by spelling out every column with the generic row-insert helper. Every vehicle repeats "ClientID" and "Registration", and every supplier passes the same name twice, as both "Supplier" and "FullSupplier". This noise hides what each test actually cares about, and the fixtures drift from the pattern the rest of the suite is moving to. The report tests should create vehicles and suppliers through the shared test helpers. Each test should keep exactly the same seeded data and assertions, so the setup reads in line with the other test classes.

In this report test class, every vehicle is seeded with Add("Vehicles", "ClientID", …, "Registration", …, …), followed by whatever make, model, fleet, rego-check or RSA columns a given test needs. The shared Ledger setup builds its supplier with Add("Suppliers", "Supplier", "Sup34", "FullSupplier", "Sup34"), repeating the name as both fields. Nothing here is broken. The problem is that the same two leading pairs appear in every call, and they bury the columns that distinguish one test's vehicle from another's, such as RegoCheckDate 20120221, the RSAToDate bounds, and Fleet with FleetStartOdo.

The other test classes are switching to shared helpers. NewVehicle takes a client ID, a registration, and then optional name/value pairs. NewSupplier takes a single name and, judging from the calls it replaces, fills in both supplier fields. NewClient also exists. ReportTests, PrintTests, MarketingTests, RegisterTests and OnlineTests use these helpers for the same job. So I am not inventing a helper for this class. I am pointing the class at the ones that already serve the rest of the suite. A local wrapper inside the class would duplicate those helpers and keep the drift going, and leaving the raw Add calls in place keeps the repetition.

The conversion is mechanical. In Ledger, VehicleID becomes NewVehicle(ClientID, "GL34", …) and SupplierID becomes NewSupplier("Sup34"). The services-due test, the loyalty test, the two RSA vehicles, the MyAutoConnect test and the fleet test each swap their vehicle Add for NewVehicle, passing the client and registration up front and the remaining pairs unchanged. The return value matters. VehicleID, V and SupplierID feed into later Add calls for Jobs, ServiceReminders, myac_comms and ServiceSchedules, so NewVehicle must return the new vehicle's ID just as Add does. I should confirm that in its definition. The RSA test discards the return value, which is fine.

I also need to check what NewVehicle and NewSupplier write beyond the columns they are given. If NewVehicle sets defaults that Add left empty, the report rows could change. The services-due report matches on Rego "RC34", the RSA list matches on "N-CUR34", and the fleet report depends on Odometer and FleetStartOdo. A default for a make, a fleet flag or a date could shift what these reports return. Likewise, if NewSupplier sets FullSupplier to anything other than the name, any report that shows Sup34 could read differently. This is probably harmless, but I will read the helpers before trusting it. The clients here still go through Add, even though NewClient also takes further pairs such as FirstName and PersonID, as OnlineTests shows. I leave those as they are rather than forcing them into NewClient.

Services, parts, jobs, tax codes and the MyAutoConnect rows stay on Add, since there is no narrower helper for them in this pass. The Scalar("SELECT 1") warm-up and the Acc_ account references also stay as they are.

No new test is needed. The existing assertions are the check. DueKms of 50000 for "Svc34 service", a DueDate of "21/02/12" for RC34, the current/expired split on the RSA list, the loyalty points, and the fleet report all have to come out exactly as before. If any of them changes, that tells me one of the helpers writes something extra.